When the main PC sends its location setting to sub PCs, the value goes only to the single address the caller passes in. Every sub PC that is linked should get it, so that all of them agree on where the main PC sits.

Right now SendSubPCLocationFromMasterPC forwards nSelectedPosition once, to strIPAddress, through DCAppManagerWrapper.SendDataToPC. The parameter is the main PC's own address, so the sub PCs probably never get the location unless a caller loops itself. The wrapper already exposes GetTCPClients, which lists the connected clients. I plan to walk that list and send the position to each entry. I'd rather do it here than make every caller loop, because the method's purpose is "master tells its sub PCs", and keeping one send path is simpler.

Once I stop using strIPAddress, it is unused. I keep it in the signature so the call sites don't break, and I add a doc comment saying what the method now does. If no client is connected, the loop just does nothing. A test should check that with several clients connected each one receives the value exactly once, and that with none connected no send happens.